The chart view-model code that snaps daily bars to trading days, loads bars, builds the visible page caches and works out page bounds does its work through a set of indirect delegate holders with unclear names, such as InstanceHolder20, InputSettings, SharedHolder0702, Gorse and TemplateChecker. This makes simple property reads, list operations and date arithmetic hard to read, review and debug. It should instead use the real market, exchange, bar, indicator and chart-view members and the existing helpers directly. Behaviour must stay the same.

The class currently routes almost every simple operation through a static delegate. Whether a market trades every day comes from InstanceHolder20, exchange holidays from InputSettings, a bar's start time from SharedHolder0702, and appending look-forward bars from JitterBuffer. The offset of the first visible value comes from ValueOffsetHelper and the range text from SingletonHolder0642. Date spans are handled by Gorse and SingletonHolder1323, range bounds by RangeCalculator and Holder1233, and template handling by TemplateChecker, ChartRegistrar and SingletonHolder503. Each call site reads like an opaque function call even when it only reads a property. Nothing is functionally broken. The goal is readability, and the risk is that a rewrite quietly changes meaning.

I'll map each holder to the member it evidently wraps. Symbol.Market.EverydayTrading and exchange.Holidays go into the PreviousTradingDay and next-trading-day loops. bars[i].StartTime sets DataBegin, DataEnd and LastPageEnd, and bars.AddRange appends the look-forward bars. IndexOf on the indicator data or column list sets Threshold and Limit. Range.ToString() supplies the scroll text and indicatorItem.Format feeds MarketFormatter. DateTime.Add with a TimeSpan difference handles custom ranges. BarHelper.GetRangeStartTime and GetRangeEndTime replace the two range calculators. On the chart view, ChartModelView.GetIndicators() and IsNoneTemplate are used, and DataMgr.StandardTemplate.ApplyTemplateToView does the default registration. Log.Write with string.Format replaces the empty-bars message. DataMgr and Log probably need the BusinessServer and Utility.Logging namespaces, so I'll add those usings. I'll leave MarketFormatter as it is, because it carries real formatting logic rather than a trivial accessor. I could instead wrap the holders in better-named private helpers, but that keeps the indirection without adding anything.

I have to keep operand order exactly as it is now. In ResolvePageEnd the span is to minus CustomDateFrom. In the custom branch of the page-start method it is from minus CustomDateTo. I'll write the subtraction in those same orders so the date results don't change, assuming SingletonHolder1323 is plain subtraction of its first argument minus its second. That assumption, and whether the start-side order matches the comment about keeping the range width, still needs a look separately. The Gorse calls take the anchor by ref, so I should confirm they never mutated anchor or pageStart, because DateTime.Add returns a new value.

Some edge cases need care. IndexOf on a FirstOrDefault that finds nothing returns -1, and I need to check that ValueOffsetHelper gave the same result for a missing element, since IsAtOrAboveLimit and DistanceFromLimit depend on it. GetBarsForDuration must still turn a null Bars into an empty list. The null-conditional on barsData.Bars together with the fallback to a new List covers that. The order in the bar-loading method must stay the same. FirstPageEnd is computed before the look-forward bars are appended, and LastPageEnd afterwards, so the last page can reach into them while DataEnd cannot. An empty bar list still returns early after logging, leaving the data bounds untouched.

Outside this file, I should check that EverydayTrading, Holidays, StartTime, Format, Bars, GetIndicators, IsNoneTemplate and StandardTemplate are reachable from here. If the old holders become unused after this, they may be removable, but that belongs in a separate cleanup.

Tests should pin down a few behaviours. Daily snapping should skip weekends and holidays and leave markets that trade every day, and non-daily durations, untouched. An empty bar list should produce the log call and an empty result. DataBegin, DataEnd and LastPageEnd should come out right with look-forward bars present. Threshold and Limit should be correct, including the case where no value matches. Custom-range page start and end should produce the same dates as today. In ReloadIndicators, the standard template should be applied only when no relevant data indicator exists and the view is not a none-template.